Callers of the scroll-list grid have to spell out arguments that nearly always take the same value: whether to allocate a scrollbar, whether to lay out the items, and whether scrolling to an index animates. A common call such as relaying out a grid can't be written with no arguments. Make these parameters optional, defaulting to the usual choice, so call sites stay short.

Today the FUIScrollListGrid constructor takes a required allocateScrollbar flag. LayoutListContents requires layoutItems, and only layoutInColums already defaults to false. ScrollToIndex requires animate. The abstract declarations in FUIScrollList have the same required parameters. In C# the default a caller gets comes from the static type of the expression it calls through. So if I default only the grid overrides, a call through an FUIScrollList reference still needs the argument. If the base and an override declare different defaults, the result depends on the reference type.

I'll give every one of these the same default of true: the grid constructor's allocateScrollbar, and layoutItems and the animate/center flag on LayoutListContents and ScrollToIndex in the abstract base, the grid and FUIScrollListVertical. Any other subclass of FUIScrollList probably needs the same defaults and still needs a look. Existing explicit calls keep working. Callers such as the trinket picker can then call LayoutListContents() bare. A test should check that a bare call lays out items, and that ScrollToIndex(i) animates through both the base and derived reference types.